The strategy normalizer handles only "C", "COMBINED" and "S" as hard-coded text, and maps "S" to "SEP_SESS". Incoming strategy codes should resolve to the names the rest of the application uses, including a code for segment-wise strategies.

Today getStrategy trims and upper-cases the input. It turns "C" or "COMBINED" into "COMBINED" and "S" into "SEP_SESS", and passes anything else through unchanged. Those literals do not match the strategy codes now used elsewhere, where names come from clsConstantsEnums, much as the bank transfer modes now use trnsModeBank and trnsModeUPI. A separate segment-wise code also has no mapping at all.

I'll compare against the clsConstantsEnums codes. gsCMB_AEAS maps to gsCOMBINED, gsSEP_AESS to gsSEGMENT, and gsSEP_SESS to gsEXCH_SEG. Anything unrecognised still falls through unchanged, so the null-to-empty and trim handling stays. One edge case needs a look: whether bare "C", "S" and "COMBINED" still reach the intended names depends on the constant values, so callers that pass those literals need checking. A test should cover each of the three codes, lower-case or padded input, null, and an unknown value passing through.